The scene builder sets up most objects' starting state, but the title and letter screens still open wrong in a freshly built scene. The fire effect, the title group, the letter and its tap and close buttons, the tutorial group, the marker and the sunset backdrop all show at start when they should be hidden. The title logo and the start button should begin fully transparent so their fade-in tween can reveal them, rather than appearing at once. Also, fields that hold a component instead of a GameObject get no starting state applied to their object at all.

The builder walks each public or [SerializeField] field of the manager and fills it through FieldValue. It then turns the value into a list of GameObjects and passes each one to Start under the field name, and under "field_NN" only if the field name has no entry. Start looks the key up in the Initial table. If the entry is "hidden" it deactivates the object. Any other entry is treated as "locked" and disables the Collider. The list is built only from an IList<GameObject> or a single GameObject, so a field typed as a component such as a TweenAlpha or some other script yields an empty list and is skipped. That is probably why some of these title and tutorial objects can't be configured today. Their fields likely hold components.

The fix has three parts. First, when the value is a Component, wrap its gameObject into the list so Start sees it like any other field. Second, add the new names to Initial as "hidden". Third, for the logo and start button, add a third state, "clear". I don't want to deactivate those two, because their tween has to be able to play on them. I also don't want to set a material or sprite alpha by hand, because the tween would overwrite it. Setting TweenAlpha.tweenFactor to 0 puts them at the tween's starting point, which is presumably the transparent end. I should check that each one's TweenAlpha "from" value really is 0. The comment above Initial needs to describe the new state.

On edge cases, "clear" calls GetComponent<TweenAlpha>() without a null check. That is fine only if both objects actually carry the component, so I need to confirm that in the prefabs. The fallback branch still assumes a Collider for anything that isn't "hidden" or "clear". A typo in a state name would therefore land on that branch and probably throw.

A test should build the scene and check several things. The newly listed objects should be inactive. btn_start and title_logo should be active with tweenFactor at 0. A component-typed field named in Initial should now get its state applied.